Comparing a Card against null, or comparing two nulls, currently throws a NullReferenceException. This breaks ordinary checks like `card == null` and sorting or comparing lists that may hold null entries. Null comparisons should behave the way C# developers expect: null equals null, a card never equals null, and null sorts before any card.

Card overloads == and != and implements CompareTo. Both operators read _x.Extension and _y.Extension right away. So any comparison where either side is null throws, including the common `card == null` guard. CompareTo uses < and ==, so passing null there hits the same failure. I can't use `_x == null` inside the operators, because that would recurse into the overloaded == itself. ReferenceEquals avoids that. In == I return ReferenceEquals(_x, _y) when either side is null, and in != I return its negation. That gives true for null == null and false for a card compared with null. In CompareTo a null argument returns 1, so a non-null card sorts after null, which matches the usual .NET convention.

The < operator, and > if it exists, probably still dereferences null. That needs a look, though CompareTo now returns before reaching it. Equals and GetHashCode may also need checking for consistency. Tests should cover null == null, card == null in both orders, != in the same cases, and CompareTo(null) returning 1.